Opening the industry profiles tab on a fresh facility whose cost indices are still 0 could fail, because the bound fields refuse any value below 0.14. The tab must still open, with the refused value reported rather than thrown. This needs a regression test.

When IndustryProfilesUC gets its presenter through SetPresenter, it binds the facility's cost indices to numeric fields. A new facility starts those indices at 0, but the fields accept nothing below 0.14. A numeric control that is handed an out-of-range value normally throws. If the binding lets that escape, the tab never opens. The intended behaviour is that the refused value is reported, and I want a test that holds that in place so nobody reintroduces a throwing path.

I keep the test close to the existing IndustryCalcTests. I build an IndustryCalcPresenter over StartIndustry and put the user control inside a real Form, because that needs System.Windows.Forms. I host it in a form because binding behaves differently once a control has a parent. Then I call SetPresenter with presenter.ProfilesPresenter. No assertion is needed: the test passes simply by not throwing. I also write the 0-versus-0.14 mismatch into the test's summary so the reason for it is recorded.